The shared comparison type used by the MemberMatch/FindClass filters now has one equality member. The forms in the Inm interface still call it by several older names: IgualA, IgualQue and Equal. This form still uses IgualA in the expediente-revisor dependency filter, so it no longer builds against the shared library.

The filter should compile again and behave exactly as before:
- With "solo dependencia" checked, it shows only expedientes of the configured dependency.
- Otherwise, it also shows expedientes of the extra dependencies the operator is permitted to see.

The search builds a MemberMatch over ExpedienteRevisor and filters list_expedienteRevisor into m_ExpedientesRevBusqueda. When chkSoloDependencia is checked, it adds one FindClass on idDependencia, using the trimmed Globales.DependenciaConfigurada. When it is unchecked, it starts from that same condition and then adds "90", "101" and "102". Each of those is gated by its own permission check (OTRAS_DEP_TRAM_INM_LIM_MIR, _LO and _LS) through Funciones.VerificaPermisoUsuario. Every FindClass uses TipoComparacion.IgualA, a member the unified comparison type no longer carries.

The fix is to point all five comparisons at the single equality member, Igual. The related forms are being moved the same way: IgualQue and Equal go to Igual, and TipoUnion's AndAlso and And go to All. I prefer renaming the calls over keeping IgualA as an alias in the shared enum. An alias would keep the naming drift alive, and the whole point is one name per meaning. I will leave the logic and the existing comments alone, including the note that the first filter is replaced after the permitted dependencies are added.

The part I need to check is how the matcher combines conditions. This code never sets UnionType. The comment says each permission adds another idDependencia that the filter accepts, so the default union probably behaves like an "any" match. The other forms set UnionType to All explicitly, which suggests the union enum was reworked as well. If its default changed to All, a matcher with several idDependencia conditions would never match and the unchecked case would return nothing. I still need to look at MemberMatch's default before I trust this form unchanged. I also want to confirm that Igual compares values the same way IgualA did. The values are strings like "90" compared against idDependencia, so any change in type conversion or trimming would matter.

A test should pin down three cases:
- With the checkbox checked, only the configured dependency's expedientes come back.
- With it unchecked and no extra permissions, the result is the same.
- With it unchecked and one or more of the three permissions granted, expedientes from 90, 101 or 102 are included alongside the configured dependency, and nothing else is.